Several local and parameter names in the sample monitor do not describe what they hold. `splIdentical` is a grouping of cells by SPL, not a yes/no flag. `showMaxCountTip` is used for any tip text. Some names are vague, such as `value` and `_rect`, and `_logerror` is true when logging is enabled. Rename them so the code reads truthfully, with no change in behaviour.

In the selection handler, `splIdentical` holds the result of `GroupBy(s => s.LockedSPL)`. The code asks it for `Count() == 1` and then takes `First()`. So it is a collection of groups, and the name reads like a boolean answer. I'll call it `splGroups`. That also fits the `splGroup` it already yields. In `OnlyShowSelectedCellInfo`, the optional `showMaxCountTip` parameter is only checked with `IsNullOrEmpty` and appended after a blank line. Nothing in the method ties it to a max-count message, so the generic name `tip` fits better.

I'm fixing the same kind of misleading names elsewhere as well. In the SPL relabel loop, `value` becomes `splGroup`. In the hit-test method, `_rect` becomes `buttonRect`, since its underscore looks like a field and it sits next to the `rect` parameter. In App, `_logerror` becomes `_logEnabled`, because it starts true and is set false after a failed write.

All of this is pure renaming. The one risk is callers that pass `showMaxCountTip:` as a named argument. Those would break at compile time, so I'll check the call sites of `OnlyShowSelectedCellInfo`. No new test is needed. The existing build and any behaviour tests should pass unchanged.